In the equipment and jewel tooltip code, three places decide whether a stat is shown scaled by 0.1. They recognise the anti-crit ("抗暴") attribute by casting the key to int and comparing it with the bare number 128, while the crit stat next to it is compared by enum name. The check is hard to read, and it breaks silently if the enum values ever move. Anti-crit should be identified by its named enum member, with the same tooltip output as today.

Three tooltip builders loop over attribute dictionaries: one adds "+" tips, one adds "-" tips, and one compares a new jewel with the old one. Each has a branch that formats the value as the value times 0.1f, for anti-crit (marked with the 抗暴 comment) and for FightAttributeTypes.CriticalStrikesPoint. The crit case uses the enum name, but the anti-crit case uses (int)key == 128. That magic number means nothing to a reader. If FightAttributeTypes is ever renumbered, or something else takes 128, the wrong stat gets the tenth scaling and nobody notices. I plan to compare against FightAttributeTypes.AvoidCritical instead, which makes both halves of the condition read the same way.

Before I switch, I need to confirm that AvoidCritical really is 128 in the enum. Otherwise the tooltips would change their behaviour, not just their wording. Defining a local constant is no better than the enum member, because it would still tie the code to the number. All three sites should change together so they stay consistent. I should also search the rest of the project for other (int)…== 128 checks, since the same pattern probably shows up elsewhere. A test should build tooltips for an item with the anti-crit attribute and check that the text shows the value times 0.1, in both the "+" and "-" forms and in the jewel-diff case. It should also check that an unrelated attribute is still shown unscaled.